The float window's right-click menu item "检查更新" (check for updates) still has the designer's default name `updareToolStripMenuItem`, which has a typo and does not match the `menuXxx` naming of the other menu items. It should be renamed to fit that convention, so the code reads consistently and tests can refer to it by a sensible name.

In the FloatForm designer code, every context-menu item follows the `menuXxx` pattern (`menuAbout`, `menuWebsite`, `menuHideShow`, `menuRefresh` and so on), except the check-for-updates item. That one is still called `updareToolStripMenuItem`. It is already wired to `menuCheckUpdate_Click`, so only the field name lags behind. I'm renaming the field to `menuCheckUpdate` so it matches its handler and its siblings. The rename has to reach the field declaration, the construction, the `AddRange` list, the comment header, the `Name` property and the event hookup. The text "检查更新", the size and the position in the menu stay as they are.

The UI test finds the item by its `Name` string through `Ui.Click(floatForm, ...)`, so it breaks silently on a lookup rather than at compile time. All three clicks in `CheckForUpdatesTellsUpToDateANewVersionOrAFailure` need the new name. The test keeps covering the up-to-date message, the new-version prompt and the network-failure message. Any other reference to the old name elsewhere in the project probably still needs a search.